The versus tests each start their own relay on a free port and point the game's settings at it, and they carry their own helper for running frames until a condition holds. Other test classes that need a live relay would have to copy all of that. The per-test relay setup, teardown and frame-wait helper should be shared, so new relay-backed tests can reuse them.

Right now VsTests derives from GameTest and implements IDisposable itself. It holds a Relay.Server bound to loopback on port 0, starts it in the constructor, and exports the chosen port through the PHOTON_PORT environment variable. Its Dispose hides the base one with `new`, calls base.Dispose and then stops the relay. A private static Until runs FrameLoop.RunFrame with a 1 ms sleep between frames and asserts it is under 5000 ms. None of this is specific to versus play, and the other test files that need a relay probably want exactly the same lifecycle.

I'm moving that setup into an abstract base, RelayTest, that sits between GameTest and VsTests. The relay field becomes protected so subclasses can reach it, and Until becomes protected static. VsTests keeps only its own packet types and helpers such as Next. It also no longer needs the System.Diagnostics and System.Net usings. Behaviour should not change. The existing versus tests should pass unchanged, which shows the relay still starts, the port still reaches the game, and shutdown still happens after base disposal.